Three writer methods in the XmlAPI class (WriteDataPool, WriteContactDataPool, WriteProjectFile) all hold their writer object in a local named `fiepool`. The name is unclear, and it is plainly wrong in WriteProjectFile, where the object is an XmlDataExchange rather than a pool. Each local should be named for what it holds, so readers are not misled, with no change in behaviour.

WriteDataPool and WriteContactDataPool each build an XmlDataPool from `this` and call WriteFile or WriteContactFile on it. WriteProjectFile builds an XmlDataExchange and calls WriteFile with the ProjectInfo and stream. All three store the object in a local called `fiepool`. What "fie" means is unclear, and in WriteProjectFile the name claims a pool where there is an exchange. I plan to rename the local to `xmlPool` in the two XmlDataPool methods and to `exchange` in the project-file method, so each name matches its type.

These are method-scoped locals, so no callers, signatures or public API change, and nothing else in the project needs editing. I could have given all three one generic name such as `writer`. I prefer type-specific names because they make the pool-versus-exchange difference obvious. Behaviour stays the same: the same constructor and the same write call with the same arguments. There is nothing new for a test to pin down. Any existing output tests for these three methods should still pass, and the project should still compile.